The redirection lookup uses the local variables `str` and `str2` for the site root and the request's mapped path. These names hide what each one holds, so the lowercasing and key normalisation are hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

The method maps "~" and the request URI's AbsolutePath to physical paths and lowercases both. It returns null if the request path does not start with the root or is the same length as it. Otherwise it strips the root prefix, turns backslashes into '/', makes sure there is a leading '/', and looks up the result in `redirections`. The variable `str` is the root path, and `str2` starts as a physical path and then becomes the lookup key. The names say nothing about either role. I'll rename them `rootPath` and `pathKey`, which matches the existing comment about GetPathKey.

I'm doing a pure rename with no restructuring. The condition and the substring, replace and prefix steps stay identical. Because `pathKey` is reassigned, it holds the full physical path at first and the key afterwards. That is acceptable given the comment right above. Related files get the same treatment for `procotolObject`, `itemOf` and `num`. Existing tests should pass unchanged. A test should cover a request at the root itself, which returns null, and a nested path that resolves to the stored key.